The packet deserializers read a count prefix and then loop over entries. The count and loop index use opaque names like num and num2, so each loop is harder to follow than it needs to be. Rename them to say what they hold, across the packet classes, without changing behaviour.

In SC_InventoryPetList.Deserialize and CS_PetUpgrade.Deserialize, the code reads operate or uuid first. It then reads a uint into num and loops num2 from 0u while num2 < num, building and deserializing an InventoryPet or PetUpMaterial on each pass. The logic is fine. The names just say nothing about their role. I rename num to count and num2 to i. The loop bound, the increment, and the order of reads stay exactly the same, so the wire format cannot shift.

The same pattern runs through the faction, dup and reward packets, so I rename those too. Where one method has two counts, as in OneFactionDupInfo, I give each a descriptive name. Where a comment mentions num2, I update the comment as well. Because this is only a rename, no test needs new assertions. The existing deserialization round-trips should still pass, and I would re-check that the code still compiles with no leftover references to the old names.